A cleanup pass over the X11 window code. Window-class arguments are passed as a bare literal in one place and with a needless cast in another. A local variable has a cryptic two-letter name. Call sites should read consistently and clearly so the window-stacking and creation logic is easier to maintain.

In LayeredWindow the XCreateWindow call casts X11.InputOutput to uint, even though the constant can go straight in as the class argument. Elsewhere, ClickCatcher passes a raw 1 with a comment explaining that class 1 means InputOutput. I want every creation site to use the named constant with no cast and no explanatory comment. The cast drops out here. ClickCatcher's call switches to X11.InputOutput, and its comment shrinks to describe only the InputOnly class 2 case. I'm replacing that literal in this pass. The remaining call should still compile, which I'd like the build to confirm. That depends on the constant's declared type matching the parameter, and I still need to check that against the binding.

In bringToTop the local `aa` holds a snapshot of alwaysAbove before the null, self and visibility checks. I'm renaming it to `above` so the intent shows. The snapshot itself stays, because it keeps the checks and the second XRaiseWindow looking at the same reference. Behaviour doesn't change: this window is raised first, and the always-above window is raised after it. There's no new logic to test. A check that bringToTop still leaves the alwaysAbove window on top would cover the rename.